Collapsing a half-edge leaves the mesh's node adjacency inconsistent. The half-edges that left the collapsed end node now claim the surviving node as their start, but they are not listed among that node's outgoing half-edges. Also, when both twins end up starting at the same node, the twin stays behind in that node's list. Later traversals and removals then go wrong. After a collapse, each node's outgoing list should contain exactly the half-edges that start there.

In collapseEdge, each half-edge leaving the end node gets its StartNode changed to he.StartNode. Nothing else changes, so the surviving node's OutgoingHalfEdges never learns about them. The end node's list still holds them, even though they no longer start there. removeEdge then uses GetIndexInStartOutgoing on the start node's list, which is probably computed from that list. So any half-edge missing from the list, or left in the wrong one, breaks later removals. My fix is to add each moved half-edge to the start node's list in that same loop, then clear the end node's list once the loop finishes. Appending inside the foreach is fine because it iterates the end node's list, not the one I am adding to.

That move creates the case the existing guard in removeEdge only half handles. When he and hePair share a start node, the code removes he and then skips the twin entirely, so the twin lingers. Calling RemoveAt with the twin's index is unsafe there, because the first removal may have shifted the indices. So in that case I remove hePair by reference with Remove.

A test should collapse an edge and then check each node's outgoing list against the StartNode of every remaining half-edge. It should also remove an edge whose twins share a start node and confirm both twins are gone from that list.